The check that decides whether RGB mapping is offered looks up the active raster in a local variable named `item2`. The name says nothing about what the variable holds, which makes the image-type and field-type conditions hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The method finds the raster in `ViewModelBase.RasterItems` whose `RasterItemFullName` equals `activeFileName` and stores it in `item2`. It returns true only when that item's `GetRasterItemFieldTypes()` is not null, its `RasterImageType` is `RasterItemType.Image`, and at least one field is Continuous, Thematic or RGB. The only problem is the name. "item2" hints at a sibling `item` that is probably not there, and it hides that this is the raster for the active file. I'll rename it `rasterItem`, in the same way as the other throwaway names being cleaned up alongside this one (`vm1`, `tmp`, `rets`, `iba`, `temp`).

This is a pure rename. The null-conditional check, the `Equals` comparisons and the early `return false` keep their meaning. I need to replace every use in the method, all three, and make sure `rasterItem` doesn't clash with another local or parameter in that scope. No new test is needed, because behaviour doesn't change. Any existing tests of when the RGB mapping is offered should still pass, for a missing item, a non-image raster, and an image with or without a qualifying field.